The S70FL01GS register algorithms (data learning, ASP, AutoBoot) still switch on the old JobOperation member names JobOpWrite, JobOpVerify and JobOpRead. The shared JobOperation enum now uses Program, Verify and Read, so these switches must follow or the project will not build.

This class runs one of three branches depending on `_parms.JobOperation`. The write branch writes the Data Learning Register and then calls `VerifyDataLearningRegister`. The verify branch only calls `VerifyDataLearningRegister`. The read branch builds an `SQspiCommandParameters` named "Read Data Learning Register" and reads the value back from the die. The flow code elsewhere already sets `Parameters.JobOperation` to `JobOperation.Program` or `JobOperation.Verify`. The old member names probably no longer exist on the enum, so these case labels will not compile.

The fix is a straight rename of each label: JobOpWrite becomes Program, JobOpVerify becomes Verify, and JobOpRead becomes Read. The branch bodies do not change. The ASP and AutoBoot register classes need the same edit, and any other switch on JobOperation is worth checking too.

One thing to confirm is that Program is the value a write job now carries, not some other member such as a combined program-verify value. If it were something else, the write branch would silently never run. A test should run each of the three operations and confirm it reaches the matching branch: Program writes and then verifies, Verify only verifies, and Read reads.